When I move a construction row down the priority list and it lands under a road group, only some of the group's pieces take on the new priority. The rest keep their old value, so the road group splits apart. Every piece of a construction group should take the priority of the row that was actually moved, so the group stays together.

In ChangePriority, the isConstructionGroup branch looks up changedTasksCollection[startTaskIndex]. It checks whether that entry is a PCConstructionTaskModel. It then copies that entry's GetTopPriorityValue into every PCConstructionCommand and PCDeconstructionCommand in its StructureContentGroup. The priority was just assigned at indexToSetPriority, though. When the row moves down, startTaskIndex probably points at a different row after the reorder, so the group gets synced to the wrong task. The group may not get synced at all if the entry at that index isn't a construction task.

The fix is to use indexToSetPriority for both the type check and the value read. That way the group follows the task whose priority changed. I'm not rewriting the propagation loop, because only the index is wrong. The test should move the fourth structure instance down by one and check the resulting site order. It should also check that all three road pieces share top priority 1 while the mill stays at 0.